When the countdown runs out, the on-screen clock does not end on "00 : 00". It ends on a negative reading. Players should see the clock stop at zero when time runs out, matching the game-over moment.

Each frame, the timer block subtracts Time.deltaTime while the game is neither over nor complete. It then formats minutes and seconds with Mathf.Floor and writes them to Clock/Text. On the frame the timer first dips below zero, both values floor to -1, so the clock shows a negative reading. On the next frame the earlier `timer < 0 && !gameOver` check sets gameOver, which stops the decrement. The display keeps being written from the negative timer, though, so the bad text stays up. The comment above that check claims the clock holds its last positive reading, which is not what happens.

I'll skip the display update whenever the timer is negative, so the last text written is from a reading of zero or more. Clamping timer to zero would look simpler, but it would stop `timer < 0` from ever being true and break the game-over trigger.

The early return exits the whole method, so I still need to check that nothing further down Update must run after game over. I'll also reword the comment.

A test should wait out the full time and assert that Clock/Text reads "00 : 00" alongside the existing game-over checks.